In the main menu scene, once the ask panel has been opened it never closes. Switching to the main menu, the bike garage, the player garage or the track selection leaves it on screen over the new view. The panel should be visible only while it is the active screen and hidden whenever any other screen is chosen.

In mainSceneHandler, each screen-switching method turns its own panel on and the others off. They all set mainMenu, garageBike and garagePlayer to the right states. activeAskPanel is the only one that touches askPanel, and its own comment says nothing else turns it off. So after the player opens it, calling activeMenu, activeGarageBike, activeGaragePlayer or activeLodtracks leaves askPanel active on top of whatever comes next.

The fix that fits the existing pattern is to have each of those four methods set askPanel inactive next to its other SetActive calls. I'll also remove the now-false comment in activeAskPanel. I could add a shared helper that turns off every panel first. That would be tidier, but it breaks the explicit per-method style the class already uses, so I'll keep to that style. Any other method that switches screens probably needs the same line, so I should check the whole class. A test should open the ask panel, call each of the four switchers, and confirm that askPanel ends up inactive while the target panel is active.